Two method selectors built by name from the same single name should count as one key in a HashSet or dictionary that uses the default comparer. Today they probably don't, so sets of selectors keep duplicates and lookups by an equivalent selector miss.

MethodSelector has a public, non-virtual Equals(MethodSelector other) that starts with a null check. It probably implements IEquatable<MethodSelector>, and that is the method EqualityComparer<MethodSelector>.Default calls. The by-name selector overrides Equals(object) and compares its cast self, and GetHashCode hashes myName. So the hash codes match, but the typed Equals still runs the base logic, which probably does not compare names. Two ByName("Load") instances then land in the same bucket and are still treated as different keys.

I'll make the base Equals(MethodSelector) virtual and override it in ByNameMethodSelector so it forwards to Equals(object). That keeps a single name comparison instead of two. Other selector subclasses that override Equals(object) probably need the same override, which still needs a look. The test should build a HashSet with one ByName("Load"), check that Contains finds a fresh ByName("Load"), and check that Add of another returns false.